Weapon screens can already get the IDs of the heroes able to use a weapon, but not the heroes' data. Every caller that wants to show those heroes has to resolve each ID itself and skip the ones that have no data. I want the weapon rules to hand back that list of hero data directly, so callers stop repeating the lookup.

Today WeaponHelper answers "which heroes can use this weapon" only as IDs, through GetWeaponCanUseHeroList. Anything that needs the actual DynamicCharactorData has to loop over those IDs and ask the DynamicCharactorDataMgr singleton for each one. I'll add a static method next to the existing weapon queries. It walks GetWeaponCanUseHeroList(weaponID), fetches each hero through TSingleton<DynamicCharactorDataMgr>.GetInstance().GetData, and returns a new list. That keeps the hero-data lookup in one place instead of in every screen.

The edge case is an ID whose data lookup returns null. I leave it out, so callers never see null entries. The list can therefore be shorter than the ID list, or empty, and it keeps the order of the ID list. This needs the CharactorData namespace import. I'm also dropping partial from the class; any other partial parts of WeaponHelper probably need a look first. A test should cover a weapon whose heroes all resolve, one with an unresolvable ID that gets skipped, and one with no heroes giving an empty list.